Three test classes, StrikeTests, DeployableTests and HeavyWeaponTests, each carry a private helper that builds a call-in JSON definition and a private Count helper. The helpers are nearly identical. They differ only in the id prefix, the category and the payload type. When the call-in shape changes, all three copies must be edited the same way, and it is easy to miss one. I want one shared way to build a single-code call-in for any payload type and one shared way to count matches. The tests should keep producing the same definitions and checking the same counts.

Today StrikeTests has a private static Strike(id, payload). It builds a JSON object with Id "s.{id}", Name {id}, Category "Offensive", Code ["Up"], Uses 1, Cooldown 0, CallInDelay 1, and a Payload whose Type is "arsenal.Strike", followed by the caller's payload fields. The class also has a private Count that splits the output on a substring and subtracts one. DeployableTests has the same pair with the "dep" prefix, "Defensive" and "arsenal.Deployable". HeavyWeaponTests has it with "heavy", "Weapon" and "arsenal.HeavyWeapon". Apart from those three values the strings are the same, and so is Count. The duplication is the whole problem. There is no bug, but the JSON shape now lives in three places.

The tests already share HostRun, which provides Play and the Example definition, so the helpers should live there. I'm giving HostRun an internal CallIn(prefix, category, type, id, payload) that builds exactly the string each copy builds now, and an internal Count with the same split-minus-one body. Each test class then drops its private pair and calls HostRun.CallIn and HostRun.Count. I considered keeping a thin Strike wrapper in each class that forwards to the shared helper with its fixed prefix, category and type. That would keep the call sites short, but it leaves three near-identical wrappers, which is the thing I'm trying to remove. Passing the three values at each call site is more verbose but explicit, and each test's definitions stay readable in place.

The risky part is the string itself. The braces, escaped quotes and the comma before the payload fragment have to match character for character. Otherwise the Ids change from "s.beam", "dep.scan" and "heavy.mg", and the scripts that reference them stop resolving, for example "control PlaceAhead heavy.mg". I'm keeping the same field order and the same values for Uses, Cooldown and CallInDelay. I'm also not changing Count's behaviour. It counts non-overlapping occurrences by splitting, so assertions like exactly 6 "beamed takes 10 bullet damage" or 3 "[sound] weapon.return" keep their meaning.

The payload fragments stay the same in each test. In DeployableTests some of them are joined with "+" across two lines. They are still passed as the last argument, and CallIn appends them after the Type field as before. Other test files that might have their own copies of these helpers still need a look. This change covers the three classes I know share the pattern.

No new test is needed. The existing tests pin the behaviour down: they assert on exact damage counts, fx positions and prompts, so any drift in the generated JSON would show up as "[error]" in the output or as missing lines. The checks that matter are that all three classes pass unchanged and that no "[error]" appears.